When HumanReadableBarcode.SetText gets a value that fails validation, it throws BarcodeException 11000, but the rejected, check-digit-applied value has already been written into _uData. The object is left with a stored value that disagrees with the base class. A failed SetText should leave the barcode's stored data exactly as it was.

Right now SetText assigns the result of Code39Helper.ApplyCheckDigit straight to _uData and then tests _uData against four patterns from StringTable. If none of them match, the exception is thrown, but the field already holds the invalid value while base.SetText never ran. Anything that later reads _uData sees data that was rejected. The fix is to compute the checked value into a local, run the four MatchesPattern checks on the local, and only inside the success branch assign _uData and call base.SetText. I prefer this to restoring the old value in a catch or before the throw, because it avoids a half-updated state entirely.

The same write-before-validate pattern appears in several sibling barcode classes, and they need the same treatment so all setters behave consistently. Validation still runs on the form that includes the check digit, so which inputs are accepted should not change. A test should set a valid value, then call SetText with an invalid one, expect BarcodeException 11000, and confirm the stored data is still the earlier valid value.